Report printing hangs or misbehaves in two situations. If two reports are created at nearly the same moment, both can get past the wait for the shared ListLabel print engine and use it together. And if a report's print setup fails with an exception, it never reaches printing, so the "print instance active" state is never reset and every later report waits forever. The wanted outcome: only one report can claim the engine at a time, and a report whose setup fails releases the engine and its handlers while still passing the original error on to the caller.

Right now the base constructor spins while the public static `DruckinstanzAktiv` is true, sleeping 10 ms per round. Once it sees false, it sets the flag to true. Checking and setting are two separate steps. Two threads can both see false in that gap, both set true, and both end up holding the static `Ll`. Separately, the flag is only reset in the `finally` of `Print()`. If `InitDruckBase` throws partway through, the flag stays true, any handlers already attached stay on the shared engine, and the next constructor never leaves its loop.

For the race, I add a private lock object and do the check and the claim inside one `lock`. The sleep and the debug output stay outside the lock so waiting threads do not hold it. I keep the public bool rather than swapping in a semaphore, because other code probably reads or resets it, at least the `finally` in `Print()`. Resetting it without the lock is fine, since writing false to a bool cannot be half-done and only the thread that claimed the flag resets it.

For the failure case, I wrap the body of `InitDruckBase` in try/catch. The catch calls `CleanUp()` only when `Ll` is not null, sets the flag back to false, and rethrows with a bare `throw` so the caller sees the original exception and stack trace. I still need to check that `CleanUp()` copes with an engine that was only partly set up. I also update the constructor comment: a report that is constructed but never printed still blocks everyone else, unless its setup failed. Tests should cover three things. Concurrent constructors must let only one through until the flag is released. After an `InitDruckBase` failure, the flag must be false and the exception must still reach the caller. A new report must then construct without hanging.